When the mission analyzer reads a flown mission's results, it cannot tell which combined unit a destroyed parked member belongs to. The lookup by in-game member name never finds a match, because the in-game names of a combined unit's members are blank after the units are loaded. Losses of parked unit members are therefore not credited to their units. The analyzer should know the in-game name the mission build gave each member still present, taken from the mission's unit name mapping, so that these losses reach the right unit and slot.

Today getCUByUNM walks every unit in hashCombinedUnit and compares strUNM with UNM1..UNM16, reading each field through reflection. The units are loaded from Combined_Unit_Status, which sets strength and Member1..Member12, while the initialiser sets every UNM field to an empty string. Nothing in the analyzer fills the UNM fields afterwards, so the comparison can never match a real name. The lookup always reports lngMember = -1, and parked-unit losses go unattributed.

The names do exist. The build records them in Unit_Name_Mapping under the mission, and a parked unit's members are written as statics whose in-game names end in "_Static". I want a routine that reads those rows for strMission, groups them by Unit_Name, and assigns them to that unit's slots. The build numbers the statics in slot order and skips slots with no member, so I sort the rows by the numeric value at the front of InGame_Name, using Val and Array.Sort with the names as the paired array. Each name then goes to the next slot, up to 16 or MaxStrength, that holds a present member and has no UNM yet. isCUMemberPresent already decides in the builder what counts as present (not destroyed, not "no member", not unset). I will make it and getCUMember Friend so the analyzer applies the same rule the build used. This depends on the in-game names starting with their number. If one does not, Val gives 0 and the order becomes unreliable, so that assumption is worth checking against the builder.

I will also remove the reflection. setCombinedUnitField needed a careful boxing workaround (the struct is held as ValueType so the write is not lost on a copy), and getCUByUNM's GetField/GetValue is slow and fragile. The builder already has subSetCUMember with a plain Select Case per slot. I will make it Friend and add matching getCUUNM and subSetCUUNM there. Then setCombinedUnitField can go, and every caller can use the typed accessors: the two loops in the analyzer that fill a definition's members, and the initialiser and loader in the utilities module. The new query is parameterised through the new openDBRecordset overload, which also opens a static cursor. I rely on that, because I size the arrays from RecordCount.

Some edge cases. With no mapping rows, RecordCount is 0, ReDim gives an empty array, and both loops do nothing. Unit_Name values that are not in hashCombinedUnit are skipped. SE_CombinedUnit is a structure, so after I change slots I must write the copy back to hashCombinedUnit. Extra names for a unit, beyond its present members, find no free slot and are dropped. Errors are reported through MessageBox like the rest of the module.

The call site still needs a look. subLoadCombinedUnitNames must run after the combined units for the mission are loaded, and before any getCUByUNM lookup, probably in the mission analysis setup. The builder's write-back of Combined_Unit_Status is changing at the same time, and I should confirm it still writes only member columns, not UNM.

A test should build a mission with a parked unit in which one middle slot is destroyed, then check that each remaining member's static name lands in the right slot and that getCUByUNM returns that slot. It should also check that a unit with ten or more statics is ordered by number and not alphabetically, and that a mission with no mapping rows leaves the UNM fields empty without an error.